In the file-access helpers, the local that holds the result of File.GetAccessControl or Directory.GetAccessControl is named "rules". That object is a security descriptor, not a set of rules. The actual rules come from calling GetAccessRules on it, and those land in "collection", so the name misleads anyone reading the checks. The wanted outcome is names that say what each value is, in all three read/write checks. Behaviour, arguments and return values must stay exactly as they are.

Each of the three helpers does the same thing. It fetches a FileSecurity or DirectorySecurity object for the path, asks it for access rules, and passes the resulting AuthorizationRuleCollection to IsAccessAllowedUnderRulesUsingIdentity. It checks FileSystemRights.Read for the file and the first directory case, and FileSystemRights.Write for the second directory case, each against WindowsIdentity.GetCurrent(). The rules are requested with both explicit and inherited entries, keyed by SecurityIdentifier. The trouble is only the naming: "rules" holds the security object, while the real rules sit one step later. That makes a line like rules.GetAccessRules(...) read oddly.

I'll rename the local to "security" in all three methods. It matches the type names FileSecurity and DirectorySecurity and leaves "collection" clearly as the rules. I'm not renaming "collection" to "rules", even though the freed-up name is tempting. Reusing a name that just meant something else invites confusion in review and in blame, and "collection" already matches the parameter it feeds.

This is purely a local rename inside each try block, so the catch of PlatformNotSupportedException and everything around it stay as they are. No callers are affected. In the same pass I'm also fixing misleading comments elsewhere: a region label and a delegate summary. No test needs to change. Existing tests of the read/write checks should pass unchanged, since the calls, flags and rights are identical.